On Mono, the event combo boxes in the red LED, green LED and special-cause group boxes of the Centrale7 page come up broken. Each tagged combo is meant to list the entries of its events table (tabella0 to tabella14), with "visual" as the text it shows and "valore" as its value. Instead the binding fails because no value member is found. The page should open and show every combo filled from the table its Tag names, with the right value selected, on Mono as it does on .NET. This matters because the page tests open, edit, save and reopen this page under Mono.

Today each tagged ComboBox in gbLedRosso, gbLedVerde and cbCausaspe has the whole DataSet dseventi as its DataSource. Its DisplayMember and ValueMember are navigation paths of the form "tabellaN.visual" and "tabellaN.valore", where N is the combo's Tag. On .NET the binding manager follows that dotted path into the DataSet's table. Mono's WinForms does not resolve the path: it finds no value member under "table.column", so setting ValueMember throws or leaves the combo unbound. That breaks the page for the test harness that drives formMain.

The simplest fix the code points to is to skip the path altogether. I bind each combo straight to dseventi.Tables["tabella" + Tag] and use the plain column names "visual" and "valore". Both runtimes handle a DataTable with simple member names, so the behaviour stays the same on .NET. I considered binding through a BindingSource with a DataMember, but that adds an object per combo for no gain. Keeping the DataSet as the source and trying to make Mono understand the path is not something I control. I also update the comment in the first loop so it says why the table itself is bound.

One edge case: if a Tag names a table that does not exist, Tables[...] returns null. The combo then gets a null DataSource instead of a bad path. The comment still says the Tag must be 0 to 14 to name an existing table, and I keep that contract rather than adding a guard. A second change in behaviour: combos that used to share the DataSet as their source now each have their own table. Code elsewhere that casts a combo's DataSource to DataSet, or relies on a shared currency manager, probably needs a look. Reads of SelectedValue should be unaffected, since valore is still the value member. The three loops are near copies of each other, so I change all three the same way.

The page tests should pin down that the page opens under Mono without a binding exception. They should check that each tagged combo in the three group boxes lists the rows of its own table, and that a value selected, saved to the database and read back on reopen comes out the same. Related fixes elsewhere for the same test effort, such as empty SmartLink strings and grid columns, are separate and need nothing from this file.